The car controller's static singleton field is misspelled `instsnce`. Every caller has to repeat the typo, it is hard to find by search, and it invites mistakes. Callers should reach the controller through a correctly spelled `instance`, matching how `InputSystem.instance` is already reached.

`VehicleController2017` sets a public static field to itself in `Awake`, but the field is spelled `instsnce`. The End Point exit branch in `StartPoint_Indicator_Script` writes `Gamestart = false` through it. The car tests read `Gamestart` through it too, after running "exit End Point", to check that the run ended. The tests already use `InputSystem.instance`, so the typo stands out. It has no behavioral effect; it only hurts readability and searchability. I rename the field itself and do not add a correctly spelled alias next to the old one. An alias would leave two names for one singleton and keep the typo alive.

Renaming a public field breaks every reference at compile time. I update the declaration, the assignment in `Awake`, the exit handler, and both assertions in `CarTests`. I still need to search the project, including scenes, prefabs and any other scripts, for leftover `instsnce` uses. The tests need no new logic. They should keep asserting that leaving End Point clears `Gamestart`, now read through `instance`, and a successful build confirms nothing still points at the old name.